The test classes each carry their own private copies of the same setup steps: starting the game with English chosen and the tutorial done, registering a fresh account, logging in, logging out and back in, and typing into the chat. The copies have drifted apart. One class uses a different password, and the garage tests log back in by pressing the login button without retyping anything. The setup should live in one shared place that every test class uses the same way. Starting a test should also never inherit server state left over from a previous test.

In the garage tests, a static Garage method starts a host with TestHost.EnglishTutorialDone. It calls AccountTests.Register with the user name, a derived e-mail and "pw" twice, then clicks PopUp/LoginButton. Next to it is LogOutAndIn, which presses Escape and clicks LoginPanel/LoginButton. That second step never types a name or password. It probably works only because the login panel still holds what was typed earlier, which is a fragile thing for a test to lean on. The social tests carry their own NewUser, LogIn and Say. The online tests do the register-and-login steps inline with "pw1". So "a logged-in new user" is written three ways across the suite.

The fix is to put one version of each step in TestHost, which already owns Start and the EnglishTutorialDone preferences. I'll move Register there so it no longer hangs off AccountTests. NewUser logs out whoever is in when Account.Instance.GetLoggedIn() is true, then registers the user with password "pw" and accepts the pop-up. LoggedIn(user) is just NewUser on a fresh Start(EnglishTutorialDone). LogIn presses Escape and types both username and password before clicking. The garage's retype-free path goes away, and a test that logs back in always names the user it expects. I could instead make Garage and the social helpers public and have other classes call them. That would tie unrelated test classes to each other, though. TestHost is the natural shared home.

In this file, every call to Garage becomes TestHost.LoggedIn with the same user names, and both private helpers disappear. The LogOutAndIn calls become TestHost.LogIn(host, user) with the matching name: "gar_buy", "gar_upgrade", "gar_skin". In UpgradesCheckedOut the test already presses Escape once before logging out, and LogIn presses Escape again. That is the same pair of key presses the old LogOutAndIn produced, so the flow should not change. Plan, Gold and UpgradeFifteen stay as they are, since only the garage uses them. The assertions stay unchanged too, including the gold value after buying the T-70 and the Premium1 skin surviving a re-login. They should still hold if the new login really reloads the account.

The social tests should drop NewUser, LogIn and Say and call the TestHost versions. The online tests should switch from "pw1" to LoggedIn and use Say for the room chat. Where the region test restarts with a hand-built preferences string, a Restart helper can reload whatever PlayerPrefs last saved. That tests persistence more honestly. A StartMatch helper for single-player level selection also belongs there for the match tests. Any other callers of AccountTests.Register still need a look, so they point at the moved method.

Start also needs attention. Server.handlingRoutines, currentRoutines and maxRoutines are static. If a test ends in the middle of a request, Engine.Reset cuts the call off, and the next test starts with the counters still counting. Clearing them in Start keeps each test independent, no matter what order the runner picks.

The existing tests are the check here. The garage ones should pass unchanged against the shared helpers, and the re-login assertions now prove that typed credentials reload the saved gold, tank, upgrades and skin. The social tests should still see the first user's message after switching users, and the spam rules should still trigger at the same points.